The enemy spawner enemigosposiciones0 freezes each newly placed enemy through a method called babosos. That name says nothing about what the method does, and the sibling spawner scripts use their own unrelated names for the same job. Anyone reading the spawn blocks, or the comments that explain them, has to look up babosos to learn that it freezes an enemy. The freeze method should carry a name that says what it does, the same name the sibling scripts use. The spawn timing and freezing behaviour must stay exactly as they are.

Right now every checkpoint block in enemigosposiciones0 does the same thing. It turns physics on for the next pooled enemy by clearing isKinematic on its Rigidbody2D and isTrigger on its BoxCollider2D. It moves the enemy to a fixed x plus escala or desplazamiento, at positiony and principioquetalnave. Then it calls Invoke("babosos", 0.5f) and advances numeroenemigo, wrapping at cantidadenemigos. The babosos method uses numerocongelar, not the cubo and navecontrol fields, to pick the oldest enemy that is not yet frozen. It fetches that enemy's components and increments numerocongelar, then freezes the enemy again. So the behaviour is sound. Only the name is the problem.

That name is opaque. The summary on cubo and navecontrol, the block comment above the checkpoints and the note about string-based Invoke all have to say "babosos" and then explain it. The sibling spawners are getting the same treatment now: comidaposiciones1's reeeeees and enemigosposiciones2's corutina both become congelar. Using congelar here too means all three scripts use one word for "freeze the thing I just dropped." It also matches the counter numerocongelar that the method already advances.

The risk is the one the existing comment already warns about. Invoke resolves the method by string, so renaming the method without renaming every string compiles cleanly and then silently stops the freeze. Enemies would stay dynamic and solid after landing. Every Invoke("babosos", 0.5f) in every checkpoint branch has to become Invoke("congelar", 0.5f), in the same change as the method rename. That covers the branches that offset by escala and the ones that offset by desplazamiento. I also want to search the project for any other reference to the string "babosos", such as a CancelInvoke, an IsInvoking check, SendMessage or an animation event on the prefab. This file doesn't settle whether any exist, so that still needs a look.

The code itself points to an alternative: replace the string with nameof(congelar), so that a later rename is checked by the compiler. I'm not doing that here. The sibling scripts keep string Invoke calls with the new name, and I want this to be a pure rename that matches them. A switch to nameof would be a separate, cross-script decision. Because the strings stay, the comment about silent breakage on rename stays true and should stay. I'll only update its wording to the new name. The same goes for the other comments that mention the method: the cubo and navecontrol summary, the checkpoint explanation and the note on switching physics on before the move.

Nothing else moves. The 0.5 s delay, the checkpoint codes, the x positions, the wrap of numeroenemigo and the order in which numerocongelar walks the pool all stay as they are. Because the freeze picks slots by numerocongelar rather than by the last-assigned fields, the rename can't change which enemy gets frozen. That only holds if every call site is renamed, though. One missed string means that spawn's freeze never runs and numerocongelar falls behind.

For testing, I want a play-mode check. Drive the spawner to a checkpoint code and wait past 0.5 s. The enemy placed there should then be kinematic with a trigger collider, and numerocongelar should have advanced by one. Repeat across several spawns, including the wrap past cantidadenemigos, to confirm each slot freezes in order. A plain text search confirming that "babosos" no longer appears anywhere in the project is a cheap guard too.